Saving attendance fails or records the wrong day on devices whose regional settings write dates with dots, as German locales do. Today's date has to be sent to the server in the month/day/year form it expects on every device, so attendance is saved against the right date.

The save loop builds pDate with DateTime.Now.Date.ToString("MM/dd/yyyy") and passes it as @p1 to gfnc_SVR_ExecuteQueryByCmd. There it goes through CAST(@p1 AS datetime) in both the DELETE and the INSERT. The "/" in a .NET format string is not a literal. It is the culture's date separator, so under de-DE the string comes out with dots instead of slashes. The server's CAST then either rejects it or reads it differently, and the rows for nStudentInSessionId land on the wrong dAttendDate or are not written at all.

The fix that takes least change is to pass CultureInfo.InvariantCulture to ToString. The format stays exactly what the SQL side already expects, and the query and the web service signature stay as they are. Sending a real DateTime would mean changing the string[] parameter API. The same "MM/dd/yyyy" call shows up where attendance is fetched, in the subject date filter and in the fee-deposit criteria, and each needs the same treatment. The test should set DefaultThreadCurrentCulture to de-DE, save attendance, and check that the P and A rows exist for today.